The Android navigation setup registers many screens several times under different names: login, dashboard, payments, the BARE consumption and event screens, the LROM test screens and others. View models pick whichever name they like, so one screen is reached by three or four keys. This makes the mapping hard to read and easy to break, because a new screen needs every alias registered. I want each screen reachable by one name that all view models use. The only exceptions are names that other code deliberately compares the current page key against.

Right now the navigation service factory configures each activity under a primary key. It then configures a long second block of "other names the view models navigate to these screens by". Under it, LoginVM, LOGIN_PAGE, LoginViewModel, LoginSwitch and NAL_Landing all open LoginActivity. MainMenu, DashboardVM, Main, Account, Select_Account, Welcome, Vehicles and ThankYouView all open DashboardActivity. The BARE drink, contamination and water-event screens, the payment screens, the onboarding steps and the LROM screens each carry one or more extra names too. RefrenceCodeViewModel sits next to ConfirmVehicle as a further alias for ReferenceCodeSetupActivity.

The duplication exists because callers never agreed on a name. The side menu navigates with LoginSwitch, MyProfile, PromoCodes, MakeAPayment, PaymentMethods, PurchaseOrderList and LROMTest. The account view model uses MakePaymentViewModel, DeveiceCheckViewModel, AutopayViewModel, BareAccountSummaryViewModel, BTMSyncWizardViewModel, RefrenceCodeViewModel and BareRefrenceCodeViewModel. The onboarding service uses Vehicles and the UserOnboarding* names. Each alias had to be registered or that navigation would fail. So the fix is to move callers onto the primary keys first. They become Login, Profile, PromoCode, MakePayment, ManagePaymentMethods, PurchaseOrders, LROMSplashScreen, DeviceCheck, AutoPay, BareViewAccount, BluetoothModuleWizard, ReferenceCodeSetup, Dashboard, CommunicationPreferences, LanguageSettings, ProfilePicture, CustomerInformation and ReferralInformationSetup. After that I can delete the alias registrations.

I could keep the aliases and only fix the callers, but that leaves a map that still invites new aliases. I could also go the other way and make the navigation service normalize names. That hides the problem instead of removing it. Deleting the registrations is better, because any caller still on an old name then fails clearly instead of working by accident.

Not every secondary name is a plain alias. SignupStep1, BlueTraceDevice, FC212Breathalcohol, FC212Monitor, SafeToDriveDevice, IIDStatus, BlowTestTutorial, FileUploadDocumentStatus, VideoPage, ContractPage, ContractSuccessPage and LROMTestInstructions stay configured. The account onboarding page map and the test-screen list compare the current page key against those names. If navigation used the shared key instead, the current page key would change and those comparisons would stop matching. I'll replace the old comment with one that says why they remain. A few removed entries pointed somewhere other than their neighbours. UserLoginVM opened CheckDeviceInstalledActivity, LROM_TEST_INSTRUCTIONS opened CheckinInstructionsActivity, and LROM_ALCOHOL_REQUEST opened BluetoothConnectActivity. Each of those activities needs a primary registration, and the callers that used these names need to move to it. I still need to look at whether the primary registrations cover them. For BARE, GoToUpdateReferenceCode now goes through ReferenceCodeSetup, so it opens ReferenceCodeSetupActivity. I should confirm that is the intended screen for BARE accounts.

Beyond the files already touched, I need to search the whole project for every removed name. That includes other view models and the Domain services, and probably the iOS navigation setup if it configures the same aliases. The ViewModelLocator constants themselves may become unused. Whether to delete them depends on what still references them, and that needs checking. Anything the onboarding or test-screen logic compares against must keep its exact value.

A test should build the configured navigation service. It should then assert two things. First, every key any view model passes to NavigateTo is registered. Second, each primary key maps to the expected activity, with special attention to the onboarding sequence and the LROM splash path that now use LROMSplashScreen. A second check should prove the kept names still resolve: SignupStep1, the conviction-setup names, IIDStatus and LROMTestInstructions. It should also show the onboarding page map still recognises them as the current page key. A search-based or reflection test that fails if a removed alias reappears in NavigateTo calls would keep the map from growing again.